The citizen info panel still refers to the old 2D system and camera names, `dalvitix2DSystem` and `Dalvitix2DCamera`. The rest of the project now uses the unified `mit2DSystem` and `Mit2DCamera`. The panel needs to follow suit so it builds again. Its tip-dismiss raycast and its jump-to-building buttons should keep working as they do now.

GUIInfoCitizen touches the 2D framework in three places. The first is when its tip is shown: on a left click it casts a ray from the GUI camera, taken through `Project2App.instance.dalvitix2DSystem.GetGUICamera()`, and tests it against the mask collider. The other two are the business-building and bunker buttons. Each one selects the building's tile, calls `Dalvitix2DCamera.MoveToBuilding` with the GUID, and then closes the panel. That close happens even when no building was found. MapManager, AgentManager and ResourceIconAnimator are all moving from `minoLinSystem`/`dalvitix2DSystem` and `MinoLinCamera` to `mit2DSystem` and `Mit2DCamera`, so the old names here will probably stop resolving.

The fix is a straight rename that keeps the same calls and arguments. Adding an alias or wrapper for the old names would only keep the split alive. The other files add `using Robot;`. Whether this file needs that import for `Mit2DCamera` is worth a check, and so is any other leftover reference to the old names. A test should confirm that clicking on and off the tip still behaves as before, and that both buttons still move the camera to the right building.